The plan screen's device and traffic cards still refer to pill tones as "Caution" and "Stop". Every other screen now uses a single set of tone names, Warn and Danger. The plan screen should use those same names, and keep its meaning: too many devices or nearly spent traffic shows as a warning, and spent traffic shows as danger.

Today the devices card picks Ui.PillTone.Caution when `over` is true and Neutral otherwise. The traffic card picks Stop when `exhausted`, Caution when `low`, and Neutral otherwise. Other parts of the app are moving to Warn and Danger. For example, the used-seats pill now uses Warn where it used Warning, and PlanFactRow compares against Neutral instead of Ok. So the PillTone members are probably being renamed, and this file has to follow or it stops compiling. I am only mapping the names, Caution to Warn and Stop to Danger. I am not adding an alias or a new tone, because keeping two names for one meaning would bring back the drift this work is removing. The comment about tone "17" needs the new names as well.

The order of the conditions stays as it is: `exhausted` is checked before `low`, so spent traffic reads as Danger even if `low` is also true. Capsule and Action still depend only on `over`, `exhausted`, `low`, `clickable` and TopupsAvailable(), so they do not change. I still need to check the enum definition and the places that turn a tone into a colour, to make sure Warn and Danger render as Caution and Stop did. A test should check four cases: over-limit devices give Warn, exhausted traffic gives Danger, low traffic gives Warn, and every other case gives Neutral.